The tank gauge registration form checks that each automatic-measure capture hour is a valid HH:mm before saving. The check depends on the machine's regional settings and is not strict about the format. On some cultures it can refuse good hours. Depending on the culture, it may also let through text that is not strict HH:mm. The check should accept exactly 24-hour HH:mm values and refuse anything else, such as "25:00", on any machine. When it refuses, the user should see the form's message naming the offending field, and the form should stay open. This form also has no automated coverage today, and it should have some.

Today, for each capture-hour editor, the form appends textEditHora.Text to today's date formatted as "dd/MM/yyyy" and passes the result to DateTime.TryParse. The comment says the parsed value is discarded and only the success matters. The trouble is that both the formatting and the parsing use the current culture. ToString("dd/MM/yyyy") with the current culture may not give a slash-separated string. TryParse then reads the whole string with the current culture's date order, so on a month-first culture a day above 12 fails, and every valid hour entered that day is refused. TryParse is also lenient about time forms, so it probably accepts inputs that are not strict HH:mm.

I want the check to be culture-independent and exact. I'll format today's date with CultureInfo.InvariantCulture and parse with DateTime.TryParseExact, using the pattern "dd/MM/yyyy HH:mm", invariant culture and DateTimeStyles.None. I'm keeping the existing approach of prefixing a date rather than rewriting it as a hand-rolled split of hours and minutes. The loop, the `continue` on success and the message path stay the same, and the comment's intent of rejecting "24:00" or "12:60" still holds. With an exact pattern, HH only admits 00–23 and mm only 00–59. Single-digit hours like "8:30" would now be refused, so I should check whether the editor's mask already enforces two digits.

To test this through the form, the registration tests need FormCadastroMedidorTanque registered in Sessao.FormsAssembly alongside the other automation forms. They also need a constant for its program identifier. The form's bindings name columns of medidor_tanque, so the form probably needs a typed DataSet that carries those columns, including hora_captura_medicao_automatica_1 through _4. That way it can load and save in the test harness.

The test opens the form in add mode and fills the description and the gauge-type lookup. It sets textEditHoraCma1 to "08:30" and textEditHoraCma2 to "25:00", then clicks btnConfirma. It asserts that the messages contain "É necessário informar um valor valido para o campo [Hora Captura Medição Automática 2]." and that the form is not disposed. It then corrects the second hour to "18:45" and saves. Finally it reopens the record in edit mode and checks that both hour columns read back as "08:30" and "18:45". That covers rejection, the message naming the right field, and round-tripping the stored strings.